When a Honeycomb Hex game ends, the score reported to the main camera's LevelComplete receivers leaves out the last bonus, the remaining base score times the multiplier. Whatever records the level result therefore gets a lower score than the "Final score" the game-over screen shows. The reported score should match that final figure.

At present the game-over path in the HoneycombHex GameManager broadcasts LevelComplete to the object tagged MainCamera, passing Mathf.FloorToInt of realTotalScore. It does this right after the explosion sound and camera shake, before setting gameOver. Further on, when the game-over canvas is activated, realTotalScore gets scoreBaseToMultiply * scoreMultiplier added to it, and only then is "Final score: " written. So the broadcast carries a total that is missing the final multiplied chunk, and it also fires before the game-over screen appears.

I'll move the broadcast to just after that addition, in the same block that shows gameOverCanvas, so that it reports the same realTotalScore the text displays. I'm keeping DontRequireReceiver and the FloorToInt cast unchanged. I still need to check that this block runs exactly once on every game-over path, so that LevelComplete is neither skipped nor sent twice. A test should finish a level with a nonzero multiplier and check that the value received equals the displayed final score.